On ScheduleForm2, several handlers no longer fire. The save button stays disabled when the user changes any of the view, operator, filter, region, category or status combos, or toggles the app-state, active or show-hidden checkboxes. The one-time tips dialog never appears when the form is shown. The reset handler is tied to a menu item that is no longer the one the form exposes. Editing should mark the form dirty, and the tip should appear once.

At present RefreshSaveState and ShowOptionsOnce carry no Handles clause, so nothing calls them. RefreshSaveState sets SaveButton.Enabled to True when _allowCollapse is False. ShowOptionsOnce checks _dialogShown and loads a TipDialog entry. OnResetTreeClick is attached to ResetTreeMenuItem.Click, but the control names on this form have shifted, and the reset action now sits on ReportMenuItem. Other partial classes are going through the same renaming: OptionsForm, OptionsForm2 and MainForm4 are having their Handles clauses pointed at controls under their current names, and AppSettings.Setting is being replaced by SettingValue elsewhere.

I am keeping the declarative Handles style used across these forms rather than adding AddHandler calls in a load routine. RefreshSaveState will be wired to the TextChanged event of ViewCombo, OperatorCombo, FilterComboBox, RegionCombo, CategoryCombo, StatusCombo and CategoryComboBox2. It will also be wired to CheckedChanged on AppState, ActiveCheck and ShowHiddenCheck. ShowOptionsOnce will handle MyBase.Shown. I still need to confirm that every one of these controls is declared WithEvents in the designer partial, or the form won't compile. A test should check that editing a combo enables SaveButton only while _allowCollapse is false, and that the tip dialog shows once, on first display.